The budget screen's business layer (BudgetOriginal) is wired to the wrong data. Edit, the parameterless GetAll, GetDataByCode and GetNextCode all go to the calendar, so saving an edited budget line changes calendar records and lookups return calendar rows. They should read and write budget lines, keyed by company, site, year, period, type, account and sequence number. Separately, GetAllCoInfo on the year-end processes ignores the company code it is given and always uses the current company. It should return the company that was asked for.

Today BudgetOriginal.Edit, GetAll(), GetDataByCode and GetNextCode each create a GLDataLayer.Calendar through IDBCalendar. The envelope overload of GetAll and the sequence helpers further down already use budget data, so the class is split in two. The existing test reflects this: it gets "2027" from GetNextCode("20") and reads CAL_DESC by code "2026". The fix is to point these four methods at GLDataLayer.BudgetOriginal. That data layer has Create and GetallRecords but no Update, GetDataByCode or GetNextCode. I add those to IDBBudgetOriginal and implement them. Update keys on BG_CO_CODE, BG_SITE_CODE, BG_YEAR, BG_PER, BG_TYPE, BG_ACC_CODE and BG_SEQ_NO. GetDataByCode filters on the current company and account. GetNextCode reuses Sequence with the current company, site and year rather than inventing a new counter. I also fix the doc comments that describe the calendar behaviour.

The budget test should now edit an existing line to 20 and check three things. GetAll shows the new amount. GetDataByCode("5002") shows it too. GetNextCode("5002") gives "2", which pins the sequence to the account's existing line. The test name should change to match.

GetAllCoInfo on the year-end process classes passes Utilities.CompanyCode instead of company_code, so the argument does nothing. I change it to pass the argument in every copy of the method. The test inserts companies 01 and 02, asks for "02" and expects CO_CODE "02". The current company is probably 01, so that would fail before the fix.